In the deck builder, the save overlay's confirm button saves without checking the typed name. This allows saving under the reserved name "StarterDeck". A rejected "StarterDeck" name also becomes the loaded deck's name anyway. Both the button and submitting the name field should refuse "StarterDeck" and keep the previous deck name.

Today confirmSaveDeckButton's listener calls Save() directly, so it skips everything OnSubmit does. That means no "StarterDeck" check, no update of the loaded name from newName, no deactivating the field and no hiding SaveOverlay. OnSubmit has its own flaw: it writes newName.text into deckManager.currentDeckLoadedName before testing whether that text is "StarterDeck". After the error shows and the method returns, the reserved name is still stored on the deck manager. Any later save would probably pick it up.

I'll point the confirm button at OnSubmit so both ways of saving share one path, rather than copying the check into the listener. Inside OnSubmit I'll test newName.text first and assign currentDeckLoadedName only after the check passes. The test should type "StarterDeck", submit, and see "Needs a different name." Then it should click confirmSaveDeckButton and assert deckNameDisplay still reads "New Deck". Finally a valid name like "Mine" should go through.